The cash-transfer documents window in the desktop app has no support in the shared framework session object. Nothing there lists the transfer documents of a cash opening for the session's company. Nothing remembers where the window was and how big it was when the user last closed it. Nothing tells the window whether the user may open it. This should all be available, the way other screens keep their state in the session, so the window can load documents for a period and reopen where the user left it. If the database call fails, the window should get a readable error message instead of an exception.

The framework's session class already holds what this needs: the company code `int_age_cod`, the connection name `_str_database`, and a `DataBase` wrapper that runs a procedure with named parameters and returns a `DataTable`. It has nothing for the new cash-transfer document window. That window keeps its state in a shared session object, so I am adding that object as a static `_global` instance. I am also adding a region with the window's remembered bounds and state, a handle for the active screen, the system name used in message-box titles, a screen-permission check, and the document query.

For the query I am calling the existing procedure `sp_cai_trf_doc_ext` with `@age_cod` and `@cai_abe_fec_cod`, rather than writing SQL inline the way `ReceitaDiversa.Listar` does. The procedure already shapes the columns the grid binds to, including the document blob. The method is static and uses out parameters for the table and row count. It returns false instead of throwing. On failure it still assigns an empty table and a zero count, so the caller can bind without a null check. It puts the exception message in `str_erro_cai_trf_doc`. On success it clears that string, so a stale message from an earlier failure cannot survive a call that works.

The bounds are kept as a nullable `Rectangle`. Reading them before any close throws `InvalidOperationException` instead of returning an empty rectangle. An empty rectangle would quietly place the window at the origin with no size. The window therefore has to handle the "never closed yet" case itself, probably by catching or by tracking that it has saved once. I still need to check that the form code does this. `b_isTelaEnabled` treats a null list of allowed screens as "not allowed" rather than failing. `ps_sistema` just reads `Application.ProductName`.

This file needs `System.Drawing` and `System.Windows.Forms` in scope for `Rectangle`, `FormWindowState` and `Application`. I should check its usings and the project references. The bounds and window state are instance members, so the window probably reaches them through `_global`. The desktop form `frm_caixa_transferencia_doc` and its designer code are the consumers, and they have to agree with these names and with the columns the procedure returns.

A test should pin several things. A successful call returns true, a count equal to the table's row count, and an empty error string, even after a prior failure. A failing call returns false, an empty non-null table, a count of zero, and the exception's message. Reading the bounds before they are set throws, and after setting they return the same rectangle. The permission check is false for a null list and for a missing name, and true for a listed one.